When a maintenance plan can't be found, the load runs on a worker thread and its status stays at Processing indefinitely. The splash screen never goes away, so the user is stuck. If no matching plan exists, the load should end in an error state and the form should close.

ReadPlan runs on a worker thread and reports its result through _loadPLanStatus. When a plan loads, it records _originalPlanName and the status becomes Processed. Exceptions such as FileNotFoundException set Error and store the exception. The branch where no plan matches sets nothing, so the status stays Processing. Whatever watches that status, probably the splash screen loop, then waits forever. The doc comment even describes this as the intended behaviour.

The fix is to add an else branch beside the successful load that sets _loadPLanStatus to EnumProcessStatus.Error without storing an exception. I could throw an exception to reuse the existing catch path instead, but a missing plan is not really an exceptional failure, so I'd rather not fabricate one. I need to check that the consumer of Error handles a null stored exception, closing the form rather than dereferencing it or showing an empty message. The doc comment needs updating to match. A test should confirm that a lookup with no match ends with status Error and no exception, and that the form closes.